The load commands in this file misbehave in several ordinary situations. If the user cancels the selection prompt, the command fails instead of simply stopping. If the selection includes objects on a locked layer, the command fails, even though it only reads them. If the DZHGXL layer carries any text that is not a number, such as DZ's own force labels, the whole run aborts. Also, the helper that asks the user to pick a polyline returns an object that is no longer valid once its transaction ends. The commands should read the drawing without touching it and ignore irrelevant text.

The polyline-picking helper opens the picked entity inside a transaction, commits, and then returns that same object. Its comment claims only values read from it are used later, but the caller receives the DBObject itself, and a transaction-opened object is not reliable after its transaction ends. I want the helper to return a copy that lives outside the database, so I will clone it while it is still open. Clone on a Polyline gives back a Polyline, so the cast holds. If the pick is not OK, the helper still returns null. The clone is not database-resident, so whoever calls the helper probably owns it and should dispose of it. That still needs a look at the call sites.

In the strip-load command, GetSelection is called and the code then goes on to use result.Value without checking the status. A cancel or an empty pick leaves Value null, and the loop fails. An early return when the status is not OK is the smallest fix, and it comes before any DBText or Polyline scratch objects are created.

Every GetObject in the two loops uses OpenMode.ForWrite, yet the code only reads TextString, Layer and vertex coordinates. Opening for write fails on locked layers. It probably also marks the objects as modified and adds undo records for nothing. I will switch each of these calls to ForRead and keep the openErased argument as true, so the set of objects visited does not change. The same read-only pattern applies to the sibling load commands, which have identical ForWrite reads, so I will change them in the same way for consistency.

The second loop treats every DBText on DZHGXL as an area label and runs double.Parse on it. The comment already warns that the text must parse as a number. Force labels that DZ writes can end up on that layer, and one of them is enough to throw. I considered catching the exception around the parse, but a pre-check is cleaner. So the layer test now also requires double.TryParse to succeed on the entity's TextString, and non-numeric texts are skipped before the column counter TSDFX moves. TryParse and the later double.Parse both use the current culture, so they agree on what counts as a number. The JJM text parsing in the first loop still throws on malformed "k,N" text, and more than 50 DZHGXL labels still overflow the 50-column array. Both are outside this change, and I will keep the comments that state those limits.

To check the change, I would test the following. Cancelling the selection ends the command without an exception. A selection whose JJM and DZHGXL objects sit on a locked layer gives the same results as an unlocked one. Mixing non-numeric texts into DZHGXL leaves the numeric labels counted as before, and the other texts are ignored. The polyline returned by the picking helper can still be read after its transaction has committed.